The Custodies boss in the main game and the Custodiss in the minigame share one arm script and one eye script. Those scripts now carry minigame-only special cases, such as an eye that copes with there being no Born and an arm the player can order to strike. The main-game boss should run on its own clean arm and eye behaviour, and the minigame should keep its own variants.

In Initialize, VD_LogicCustodiesHead finds "Arm Left/Arm Left Top", "Arm Right/Arm Right Top" and "Eye" under itself. It reads components of type VD_LogicCustodissArmCustodiss and VD_LogicCustodissEyeCustodiss from them and keeps them in custodiesArm1, custodiesArm2 and custodiesEye. I am splitting those shared scripts. The main-game versions become VD_LogicCustodiesArm and VD_LogicCustodiesEye. They drop the Attack method and the null-Born guards, so the eye always follows the Born's physics transform. The old names pass to new, slimmer minigame classes: an arm that strikes only on Attack, and an eye that just waits at the centre. If the head kept the old types, GetComponent would ask for the minigame classes. That would probably come back null on the main-game prefab, or pick up the wrong behaviour. So the fields and the three lookups have to move to the renamed types.

I rename instead of keeping both behaviours behind flags, because the flags are exactly the clutter I want out of the main game. Other things still need a look. The arm and eye files are moved, so the prefabs probably keep their script references, but I should check them. The head must not call Attack on an arm, because the main-game arm no longer has that method. I should also check that the minigame's head never reaches this head class, since the main-game eye now assumes a Born exists. A test should load the main-game boss and assert that both arms and the eye are found and not null, and that the eye tracks the Born. A second test should confirm the minigame scene still builds with its own arm and eye.